The location ranking task picks its default driving speed profile by hard-coding the medium-car entry, both at startup and when its settings are reset. It should refer to the application's default car profile instead, so the intent is clear and this default stays consistent with the default profile used elsewhere. Existing behaviour and saved settings must not change.

Today `_taskLocationRanking_SpeedProfileType` starts as `SpeedProfileType.MediumCar`, and the reset block sets it back to the same value alongside the other location-ranking defaults: Kilometers, 10, NearestCenter and so on. The speed profile enum now carries `DefaultCar` as an alias equal to `MediumCar`. The router's built-in default profile is the medium entry, declared through another alias of that same value. So I switch both places to `DefaultCar`. Together with the initializer, the reset block is the second spot that has to agree. Otherwise a reset would fall back to a differently named default. I don't add a new enum member with its own number, because existing code and stored settings match profiles by the numeric type. A separate value would quietly stop matching the medium profile in the router's list.

Since `DefaultCar` and `MediumCar` have the same underlying value, runtime behaviour is unchanged. The edge case is anything that turns the enum into text. With several names sharing one value, .NET's `ToString` may return any of them. If the settings are stored by name, I probably need to check that reading the value back still works. Parsing any alias gives the same number, so it should. A test should pin down that the initial value and the value after reset are numerically equal to the medium-car type. It should also check that looking up this type in the router's speed profile list still finds the "sp_medium" entry.